Opening a vessel registration application, or any similar model record, crashes when one of its parent references points at a row that no longer exists or cannot be found. The vessel, applicant customer and bill details navigation properties throw an index-out-of-range error instead of giving back nothing. Other model classes with the same lazy parent lookups fail the same way. A parent reference that does not resolve should read as null, so callers and pages can handle a missing parent the way they already handle an unset key.

Each parent navigation property, such as VesselVesselFK, CustomerApplicantFK and BillDetailsBillDetailsFK, returns null early when its key is unset (VesselFK or ApplicantFK below 1, BillDetailsFK null). Otherwise it runs a DTO query like Vessel_X with the key appended and takes element [0] of the result, caching it in a backing field. When the query finds no row, the result is probably an empty list, so [0] throws. A stale or orphaned foreign key then brings down whatever touches the property, including serialization or view rendering.

I want a missing row to look like an unset key, so the caller sees null. Taking the first element or default keeps the rest of each getter unchanged: the early null check, the ?? caching and the query text. A try/catch or a Count check in every getter would be noisier. This needs System.Linq in each file, and I'll apply the same fix across the sibling model files that share the pattern. A side effect is that a null result isn't cached, so the getter queries again each time until a row turns up. That is acceptable but worth knowing. I still need to check that the _X methods return something enumerable and never null, because FirstOrDefault on a null would still throw.

A test should give a positive VesselFK, and a non-null BillDetailsFK, that match no row and assert the property returns null without throwing. It should also confirm that a valid key still returns the entity and caches it.